The rich-text editor window's code is hard to follow because many locals have meaningless names such as num, obj, text, convertFromString, ihtmlDocument3_2 and ihtmlElement2_2, and some one-use temporaries like typeFromHandle add noise. Anyone changing the toolbar state sync, the colour picker or the HTML-source toggle has to decode what each variable holds first. I want these names to say what the values are: font size, block format, foreground colour, document, root element. Behaviour must stay exactly the same, as the same cleanup is happening in the other windows.

The editor window has several places where locals carry names that tell nothing about their content. In the command-state check, the parsed FontSize is held in num, the FormatBlock result in obj, and the ForeColor string in text. The colour drop-down handler calls the parsed Color convertFromString. The handler that copies HTML from rtbHTML back into the WebBrowser uses ihtmlDocument3_2 and ihtmlElement2_2. In two places a Type is stored in typeFromHandle only to call GetProperties on it right away. None of this is wrong, but it makes the sync logic, which already has subtle parts, harder to read.

This is a pure readability pass, and the other windows are getting the same treatment: timer1_Tick becomes timer_Elapsed, doot becomes debugInfo, _temppass becomes _newPassword, ass becomes assembly. I rename num to fontSize, obj to formatBlock, text to foreColor, convertFromString to color, ihtmlDocument3_2 to document and ihtmlElement2_2 to root. I inline typeof(Brushes).GetProperties() and typeof(Colors).GetProperties(...) instead of keeping the typeFromHandle temporary, because that name adds nothing the expression doesn't already say. I leave the logic, the order of calls and the comments untouched. The existing comments already explain the 1–7 to 0–6 font size mapping, the GetTitle index rule and the BGR byte swap, and with descriptive names they read more naturally.

I keep the renames local and skip larger restructuring, such as pulling the BGR-to-RGB conversion into a helper or caching the reflected colour properties. The code points that way, but it would change structure and make the change harder to check as behaviour-neutral. Renames can be reviewed one by one, and any mistake shows up at compile time.

Scope clashes are the main thing to watch. In the ForeColor block the foreach already declares a local named color. That is in a different method from the color I introduce in cbColor_DropDownClosed, so they don't collide. In the HTML-toggle method, a local string text from textRange.Text stays as it is. The new names document and root must not collide with other locals in that method, and the compiler will catch it if they do. In the state-check method, the old text local is gone, so foreColor does not hide anything. Fields with similar names would only be shadowed, not broken, but I still check that none of the new names hides a field the method uses further down.

Nothing else in this file needs to change, since every rename is local. The other windows are being cleaned up in parallel, and the timer handler rename there has to be applied consistently at both subscription sites and at the method itself.

Because behaviour should not change, tests should pin down the current results. An unparseable FontSize value falls back to 4 and selects index 3. An unknown FormatBlock name selects index 0. A ForeColor of 255 becomes "0000FF", is swapped to "FF0000", and selects the first named colour whose string ends with that value. When nothing matches, the previous selection stays. Picking a named colour in cbColor sends the matching six hex digits to execCommand("ForeColor"). Switching from HTML view sets the body innerHTML to the RichTextBox text. If these hold before and after the change, the renames are correct.